When the print options select a color source as BySuppliedColor or ColorMode, the printout does not get the custom fonts and colours. Those option names are meant to mean the custom mode. They should behave exactly like CUSTOM_FONTS_AND_COLORS so that printouts come out in the expected colours.

The enColorUsing enum gives BySuppliedColor and ColorMode their own values, 4 and 5. The summary says clsFonts.ColorUsing picks the custom collection for CUSTOM_FONTS_AND_COLORS and the editor collection for the printer and text-editor modes. It says nothing about 4 or 5. So those two values probably fall outside every branch there and end up with no sensible collection. I could add cases for them in clsFonts.ColorUsing and anywhere else that switches on the enum. Instead I will make both names aliases of CUSTOM_FONTS_AND_COLORS. Then every existing comparison treats them as the custom mode with no extra branches, and I will update the summary to say so.

There is one risk. Anything that stored or compared the numbers 4 or 5, such as saved settings or a Select Case that lists the aliases alongside CUSTOM_FONTS_AND_COLORS, needs a look. A duplicate case value there would shadow or collide. Also, ToString on an aliased value may return any one of the names that share it. A test should check that both aliases compare equal to CUSTOM_FONTS_AND_COLORS and that clsFonts.ColorUsing returns the custom collection for each.